Quenching a hot item with a water bucket while sneaking is broken by design: the check expects the bucket in the active hand, which is also where the hot item has to be, so both can never be held at once. The player should be able to hold the hot item normally and the water bucket in the off hand, then sneak to quench the item.

Right now IsHoldingBucketWithWater returns true only when the player is sneaking, sapi is set, and the ActiveHotbarSlot stack has a collectible whose code path contains "bucket-water". The comment even admits the problem: the held bucket is treated as the same stack that must be hot. A bucket of water is never hot, so that path can't sensibly quench anything. The fix is to look for the bucket in OffhandHotbarSlot, which leaves the active slot free for the hot item. I'm keeping the sneak requirement, the null checks, and the case-insensitive "bucket-water" match as they are, and updating the comment to describe the new arrangement.

Callers still need a look. Anything that takes the hot stack or the particle position (GetParticlePosition with hasBucket) from the active slot should still work, but whatever empties or swaps the bucket probably needs to point at the off hand now. Tests should pin down three cases: a hot item in the active slot with a water bucket in the off hand and sneaking quenches; the same setup without sneaking does nothing; and a water bucket only in the active slot no longer counts.